The request handling code in the label printing proxy API is hard to read and has misspellings in public names. Every log call spells out the full namespace of the logging singleton twice, and the stopwatches have meaningless names. Some variables are computed and never used. The request property for failed templates is misspelled as "NotPrinter", and `SystemPrinterSettings.GetInstalledPritners` is misspelled too. I want this code tidied up and the names corrected, so that `GetInstalledPrinters` and `NumberOfTemplatesNotPrinted` are the spellings callers use. Request processing, logging and timing must behave exactly as they do now.

The request manager logs through `SingletonBaseClass<PrintingServiceLog>`. Every call writes it as `CylaLia.LabelPrintingProxy.Core.tools.SingletonBaseClass<CylaLia.LabelPrintingProxy.Core.PrintingServiceLog>`, and most do so twice per line: once for `Logger` and once for `PrepareStatement` or `PrepareTraceStatement`. One catch block mixes in a partly qualified `Core.tools...` form. The file already imports both `CylaLia.LabelPrintingProxy.Core` and `CylaLia.LabelPrintingProxy.Core.tools`, so the short names should resolve. The one thing that could stop them is the extra `using CylaLia.LabelPrinting.Core` on the same line. If that namespace also declares a `SingletonBaseClass` or a `PrintingServiceLog`, the short form becomes ambiguous. That is probably why the long form crept in. I plan to drop that using. Before I do, I need to check that nothing else in this file relies on it. A clean build will tell me.

Inside `CreateWorkerThread` there is leftover clutter. `processrequeststarted` is declared outside the lambda and assigned inside it, but nothing ever reads it. After the print call, `LabelPrinting.Drivers.PrintResult result = response.LastOrDefault(...)` is computed and then thrown away. Both can go with no change in behaviour. The two stopwatches, `timerr` and `timerr2`, become `processTimer` and `printTimer`, since that is what they measure: the whole worker run, and the `PM.SetToPrint` call. I also correct the comment beside the print timer ("eternal programm", "m.e.").

The timing arithmetic is `(int)x.ElapsedMilliseconds / 1000`. The cast applies before the division, so the value is truncated whole seconds. I keep that expression exactly as it is, because changing it would change what `PrintingInSeconds` and `ProcessedTime` report. The `finally` block keeps its order: move files, stop the timer, record `ProcessedTime`, call `ThreadFinished`. `ThreadFinished` still marks the job done, logs through `RequestTimer`, removes the request and decrements `threadCounter`.

The renames reach outside this file. `NumberOfTemplatesNotPrinter` is declared on the request type, probably `RequestPR`, so I rename it there. I also need to check `LogRequest()` and anything else that reads it. If any output builds the property name by reflection or serialization, the logged text will change, and that needs a look. `GetInstalledPritners` lives in `SystemPrinterSettings` in the API models, and the configuration manager's view model calls it when it fills `_testList`. Both get the corrected spelling. I will search the solution for any other callers of either misspelled name.

I considered leaving the fully qualified names and only fixing the misspellings. But those long lines are the main reason the file is hard to review. Once the stray using is gone, shortening them is purely mechanical. I also thought about adding a local helper for logging, but that adds a new indirection for a readability change, so I stay with the short type names.

A test should pin down behaviour that must not move. With a request in which some print results come back with `Sucess` false, `NumberOfTemplatesNotPrinted` should equal the number of failures. Results flagged with Error should still never reach `PM.SetToPrint`. `ProcessedTime` should be set even when the print call throws. The request should leave `RequestsQueue` and `threadCounter` should drop by one in every case. A small check that `GetInstalledPrinters` returns the same list as `new SystemPrinters().InitializeSystemPrinters()` covers the model rename.